The top-left to bottom-right diagonal border (the `tl2br` element) reads and writes its attributes with its own helpers and its own field names. The other table-cell border classes, such as the vertical inside border and the opposite diagonal, are being moved onto one shared set of parsing and formatting helpers. This class should match them, so every border handles `val`, `sz`, `space`, `color`, theme colour, tint, shade, shadow and frame the same way. Its behaviour must not change: the same XML should parse to the same values and serialise back to the same text.

Today `Parse` reads nine attributes in the Word namespace. An empty `val` is still handed to the border-style parser. `sz` and `space` are read only when non-empty. `themeTint` and `themeShade` are read only when they are exactly two characters long, parsed as hex. `shadow` and `frame` become `ExtendedBoolean.True` or the other branch whenever the attribute is present. The loop then runs until it reaches the `tl2br` end element or an empty `tl2br` element. `ToString` always writes `w:val`. It writes `w:sz` and `w:space` when they are above -1, and writes tint and shade as lowercase hex only in the 0 to 255 range. The clone method copies every field across. All of that is right and must stay as it is.

The problem is what the class depends on. It uses `SchemaNames.WordNamespace`, `SchemaNames.ParseInt`, `SchemaNames.EscapeXml`, `EnumConverter`, `BooleanParser`, and fields named `size` and `tint`. The sibling borders are moving to `Namespace.W`, `Util.ParseInt`, `Util.ParseBoolean`, `Util.EncodeEscapeCharacters`, `Utils.GetThemeColor`/`GetThemeColorString` and `Independentsoft.Office.bv.ParseStandardBorderStyle`, with fields named `width` and `themeTint`. If this class is left alone it becomes the one exception, and probably stops compiling if the older helpers go away.

I'll make a one-for-one swap. Each old call gets its shared counterpart, and the control flow stays as it is: the null and length checks, the two-character hex rule for tint and shade, and the end-element loop. I could take the chance to tidy the tint and shade parsing, for example by tolerating other lengths, but that would change behaviour, and the sibling classes keep the same rule. So I'll leave it. Serialising the style goes through `global::bv.cip`. That name is unclear, so I'll check that it really is the inverse of `ParseStandardBorderStyle` for every `StandardBorderStyle` value.

The edge cases sit where the helpers might differ. I need to confirm four things against the old versions: that `ParseStandardBorderStyle` treats an empty string the same way, that `Util.ParseInt` behaves the same on the inputs `SchemaNames.ParseInt` accepted, that `Util.ParseBoolean` accepts the same true tokens, and that `EncodeEscapeCharacters` escapes the same characters in `color`. `themeShade` keeps its name, so only `size` and `tint` are renamed.

The rename reaches beyond these methods. The clone has to copy `width` and `themeTint`. Any public properties, constructors or other members in this file that read `size` or `tint` probably have to be updated too, and I still need to check for them. The public API names should stay the same so callers don't break. The same pattern has to be applied consistently across the other border classes changing alongside this one.

Tests should pin down the round trip. Parsing `w:themeTint="40"` should give 64 and write back `40`. A value of `bf` should give 191 and write back `bf`. A three-character tint should be ignored and leave the default. An empty `val` should parse without error and still emit `w:val`. `shadow="0"` should not produce `True`, while `"1"` should. A colour containing characters that need escaping should come out escaped. A cloned border should serialise to the same string as the original. A self-closing `tl2br` element should leave the reader where the caller expects.